When someone opens a service inspection to update it, the observations recorded on it are not listed, and there is no way to open the details of one of them. Users cannot review or revisit the observations from the update screen. The update applet should list the inspection's observations when it loads, and a row should open that observation's detail popup.

Today the update applet for a service inspection saves the inspection and its index ratings, and it lists resource usages. It never loads the inspection's observations. I plan to override InitialLoad so it lists ServiceInspectionObservation items under "Observations", keyed by the inspection number, using the ListItems helper the resource-usage path already calls. I also need a row rule that opens the observation detail popup. For that I call CallChildApplet and derive the popup's type name by replacing "UpdateServiceInspApplet" with "ServiceObsDetailPopApplet" in this applet's full name, the way sibling applets are probably named. I cast the first key to an int. Whether that popup applet exists under that name still needs a look.

The base class is gaining a ShowList helper that binds a grid to a CompList id if the view has that grid. I will reuse it in the resource-usage method instead of the inline FindControl and Bind code, adding its Result to the ListItems result. A test should check that an inspection with no observations still loads, and that the popup receives the row's key.